A penetrating instant shot hits one enemy more than its hit_max allows. With a hit_max of 2 and four enemies lined up, three take damage. The pierce limit should hold exactly, matching the non-penetrating check, so that the balance numbers mean what they say.

In UnitShellPlayerInstant, the loop goes through the ray hits and calls OnCustomTriggerEnter2D for each one. When the shell penetrates, either through AbilityProc_HitShellIsPenetrate or because hit_type is PENETRATE, the loop only breaks once m_hit_count is greater than hit_max plus AbilityProc_HitCount(). With a strict greater-than, the loop keeps going when the count equals the limit, so one extra enemy gets hit. The comment above the check even admits it allows one more hit than the arrow check. The fix is to break on greater-than-or-equal, which makes the limit hit_max plus the ability bonus. I'm changing the comparison rather than subtracting one from the limit, because that keeps the expression the same as everywhere else. The misleading comment goes too.

I assume m_hit_count goes up inside OnCustomTriggerEnter2D before the check runs. I still need to confirm that. A test should line up four enemies in front of a PENETRATE shot with hit_max 2 and check that the damage counts are exactly 1, 1, 0, 0.